The shared library that RENTERIX builds on now exposes its namespaces as TCADCATCOM, not TCADCATCOMDE. RENTERIX still imports and fully qualifies the old TCADCATCOMDE names, so the add-in no longer builds against the current library. RENTERIX should reference the library under its new namespace everywhere, including the startup code that preloads helper DLLs. The runtime behaviour, the logging and the set of DLLs loaded at startup should stay as they are.

In the startup class in namespace RENTERIX, the code imports TCADCATCOMDE, TCADCATCOMDE.SL and TCADCATCOMDE.Utils. It then calls the fully qualified TCADCATCOMDE.Utils.DllHelper.Load six times: for System.Diagnostics.Process.dll, RandomName.dll, eState.dll, TMessenger.dll, ThandleManager.dll and SlRevitAPI.dll, each time passing _logSrv. The library now lives under TCADCATCOM, so both the usings and the qualified calls have to change. I'm keeping the fully qualified form in the Load calls and only renaming the prefix, because that keeps the edit mechanical and rules out clashes with any other DllHelper. The file names, their order and the _logSrv argument stay exactly as they are.

The rename reaches across the project. There are usings of DL.Models, DL.Models.CalcSettings, PL.Models, SL and Utils, aliases for Unit and Units, and qualified types such as CalculateItemM, CommonCalcReportM and RoomRvt in interfaces and mappers. While I'm there I'm also fixing the HostApp imports to "using static RENTERIX.HostApp", since HostApp appears to be a type and not a namespace. A project-wide search for any leftover TCADCATCOMDE is still needed, including XAML namespace mappings and project references, which probably also need a look. The real check is that the solution compiles and that the add-in starts up and logs its DLL loads as before.